The save and load callbacks passed to the save device are still called SerializeTest and DeserializeTest. These are real production paths that write and read the player's save data, so the names make them look like leftover test code. Rename them so they plainly describe what they do, with no change in behaviour.

LoadGame calls Engine.SaveDevice.Load with DeserializeTest. That method fills Engine.loadData from the stream, and LoadGame then copies it into Engine.saveData. The save path calls Engine.SaveDevice.Save with SerializeTest, which writes Engine.saveData through the serializer, with a branch on Guide.IsTrialMode. Both are the real persistence callbacks, and the "Test" suffix suggests otherwise, which could lead someone to delete or bypass them. I'll rename them to SerializeSaveData and DeserializeSaveData, which match the field they work on. Their bodies, the file name and the serializer stay as they are, so existing saves still load the same way.

Both methods are private, so only the call sites here pass them as delegates. I'll update those two references along with the declarations. I should still search the project for any other mention, such as reflection or strings. There is nothing new for a test to pin down beyond a round trip: saving and then loading gives back equal SaveGameDataNew contents.